Most of the buttons on the configuration screens and on the main form do nothing when clicked. This includes connection settings, the test and save buttons, the profile selection OK and the back and exit buttons. The main form's update and configuration buttons have no effect. There is also no way to maintain site and user profiles: a user cannot list, add, change, delete or undo profiles and then save them to the engine database. Every button should do its job, and the profile maintenance flow should work end to end, because without it the configuration part of the program cannot be used.

Most handlers in MainFrm are written with the right signature, but they are plain subs with no Handles clause. These include okcbut_Click, okprbut_Click, consetbut_Click, testbut_Click, Button18, Button21, Button22, Button24 and Button25 and Button19_Click. The designer probably does not wire them either, so clicking does nothing. Button8_Click already carries Handles and works, so that is the pattern to follow. I will add Handles to each of these subs rather than use AddHandler in the constructor. That keeps each sub declaring its own wiring and matches the existing code.

Some handlers need logic that does not exist yet. Button19 shows the change panel, but its next button has no code behind it, and the list panel has nothing for add, modify, delete, undo, finish or back. On Next, I read siteradio.Checked into sitetype. I then build a fresh DataSet and an adapter for SProfile or UProfile with an OleDbCommandBuilder, so Update can produce insert, update and delete commands. After that I fill the list. All edits stay in ds until Finish, which calls Update on whichever adapter was used and then returns to the configuration help panel. Undo is just ds.RejectChanges, which discards every change made since the last load. Back returns to the choice of profile type, and the next Next reloads from the database.

The list view is rebuilt from ds after every operation. Each item keeps its DataRow in Tag, and rows whose RowState is Deleted are skipped, because reading a deleted row throws. For editing, ProfileDlg works on MainFrm.temprow and writes back only on OK. For Add, I create the row with NewRow and add it to the table only if the dialog returns OK, so a cancelled add leaves nothing behind. For Modify, a cancel leaves the row as it was. Modify and Delete do nothing when no item is selected. Errors on Next and Finish go through ErrReport and, if the user agrees, through senderr, in the same way as the other handlers.

The profile selection panel needs its combos filled. FillCombo loads UProfile and SProfile into usercombo and sitecombo through one shared function. That function returns the IDs in combo order as userlist and sitelist, and it selects the entry whose ID matches UprofileID or SprofileID. The ID is compared as a string because the ID to select is passed as a string. If nothing matches, the cleared combo is left with no selection. For an empty table, the ID array simply has length zero. ProfileText, which shows columns 1 and 2, is shared with the list view so both show a profile the same way. Where FillCombo gets called still needs a check, probably when the selection panel is shown.

The main form's Button2 opens the update panel, and Button3 switches to the configuration view with the cBMP background and the configuration help panel. For that I add cfgHelpPnlshow and cfgHelpPnlhide, using lPanelLocation and lPanelSize as the other panels do. When the browser panel becomes invisible, the background should go back to sBMP, so I handle browserPnl.VisibleChanged instead of adding that line to every place that hides it.

Tests under the Session harness should check that each formerly dead button now reacts. They should check that adding a profile and pressing Finish leaves a new row in the database, that delete and modify persist, and that Undo before Finish leaves the table unchanged. They should also check that a cancelled add or modify changes nothing, and that the combos preselect the stored profile IDs.